The protobuf-related attribute types in XmlManagedMsg are now named without the "Attribute" suffix, but the generated message classes in AppMsg still use the old long names, both in their attribute decorations and in the objects they build inside getFieldAttribute and getClassAttribute. These classes need to match the renamed types so they build and keep working. The field and class numbers, the XML serialization attributes and the behaviour of the attribute lookup methods must stay exactly as they are, because wire compatibility depends on those numbers.

Right now AdditionalSettings uses XmlManagedMsg.ProtoContractAttribute, ProtoClassAttribute(519486858) and ProtoMemberAttribute on keyName (6440330) and enityRegKeyInfo (15368638). The same names appear twice: once in the declarative attribute lists and once in the hand-written lookup code, where getClassAttribute and the field switch build new attribute objects on request. The attribute types are being renamed to ProtoContract, ProtoClass and ProtoMember, so every reference has to follow. The other message classes, including GetVSAClientGroupMemberListReq, CometIDPGenericResp and GlobalEntitySearchCloudConnectionDetailedProperty, need the same edit.

The bracketed uses are part of the problem too. In bracket syntax C# only tries the written name and that name plus "Attribute", so it would not resolve ProtoMemberAttribute to a type called ProtoMember. The `new XmlManagedMsg.ProtoMemberAttribute(...)` expressions are no different: they name a type directly, so they stop compiling once the type is called ProtoMember. I am changing the bracketed forms to the short names too. That keeps the declarations and the lookup code consistent and makes it obvious that both refer to the same type. I considered leaving a type alias or a thin subclass under the old name. I prefer not to, because two names for one attribute would let reflection-based code that matches on the type miss one of them.

The AttributeEnum members stay as they are: ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute, or the ...Attr spelling in some files. Those are switch keys, not type names, and renaming them would ripple into the base class and every caller. ListAttribute, DoNotAuditAttribute and LocaleMsgAttribute are untouched. Every numeric argument must stay identical, including the ones written with an L suffix in the global::-qualified files. A typo there would silently change a protobuf tag. The switch fall-through behaviour also stays the same: default returns null for a known field. Further message classes beyond these probably need the same sweep, so I will search the project for any remaining use of the old names.

A test should call getClassAttribute with ProtoClassAttribute and ProtoContractAttribute on AdditionalSettings. It should assert that the results are instances of the renamed types and that the class id is still 519486858. It should also look up keyName and enityRegKeyInfo through the field path and check that the ProtoMember ids are 6440330 and 15368638. Finally, it should confirm that reflecting over the declared attributes yields the same types as the lookup methods.